Ticket type checks across the POS app compare the ticket's integer type against several unrelated enums: POSTicketType here, TransactionType, PosTransactionType and MixTicketType elsewhere. In the payment page, deciding whether a ticket is a return or account retrieve relies on POSTicketType values. These may not agree with how ticket types are stored. As a result, returns can get the wrong deferred-amount message or skip the shift-cash limit check. All ticket type comparisons should use one consistent set of ticket type values.

In this page, the deferred-amount validation treats a ticket as a return when its Type equals POSTicketType.Return or its ExchangeSaleTicketNet is below zero. That choice picks the error text. For cash or currency payments, the shift-cash limit check applies when Type is POSTicketType.Return or POSTicketType.AccountRetrieve, or when the ticket is an exchange sale with a negative net. The rest of the codebase is moving to a single TicketType enum with Sales, ReturnedSales, Purchases, ReturnedPurchases and AccountRetrieve. The page models, printing, the SQLite ticket-number service and the bill type code mapping all switch over. If this page keeps POSTicketType, its numeric values probably differ from what CurrentTicket.Type now holds, so a returned sale could fail the return test. I plan to swap in TicketType.ReturnedSales and TicketType.AccountRetrieve and leave the conditions otherwise untouched.

I'm not adding a helper like an IsReturn property, because the other call sites each inline their own comparisons, and a simple enum swap keeps this step mechanical. I still need to confirm that TicketType actually defines AccountRetrieve with the value the ticket stores. I also want to check whether POSTicketType is still used anywhere once this lands. A test should pin down two things for a ReturnedSales ticket: it shows ReturnDefferedAmountGreaterThanTicketNet, and a cash payment over the shift cash is rejected. An AccountRetrieve ticket paid in cash should also go through the shift-cash check. A plain Sales ticket with a non-negative exchange net should skip that check.